The collision-triangle setup in this sprite's constructor uses the throwaway names a1 and b1. Sibling sprite classes use names just as vague (list1/list2, atk/def, triangle0/triangle0relative), and the claw even has them swapped. I want each name to say whether the array holds the local-space shape or the world-space points, so the code is easier to read and harder to mix up.

Right now the constructor builds two arrays and adds them to listOfRelativeTriangles and listOfTriangles. The first is the local-space shape: a nose at (200, 0) and a back edge at x = -95 spanning 80 units. The second is three Vector2.Zero placeholders. Its names, a1 and b1, give no hint of which list each array belongs to. That matters because the claw class already has its names crossed, with triangleArr going into the relative list. I'll rename the arrays to relativeTriangle and triangle, matching the list each one feeds.

I could instead add a shared helper in the base class, since the same pattern repeats across the sprites. But that would touch the base and change structure, and this is meant to be a pure rename. For consistency I'll apply the same names to the other ControlledSprites. The laser, which holds two relative triangles, gets laserTip and laserBack. The two classes that use relativePoints get worldPoints in place of triangleHistory. Behaviour is unchanged: the vertices and the order of the adds stay the same. Existing collision tests should pass untouched.